A few gameplay behaviours need to be fixed and covered by tests. Loading the second level should switch the music so that only that level's track, the second of the three on the level manager, is playing. On the main menu, holding Up while walking into a door should load that door's level, not only a fresh Up press once standing there. An obstacle near a tower placed away from the origin should still get its extra ledge colliders.

In the `GameTests` suite, the level-two test only checks that the scene becomes "LD-1". It does not check the music. The door test only covers walking right 35 steps, waiting, then pressing `UpArrow`. That misses players who already hold Up as they reach the door. In that case the door probably only reacts to a press that starts while the player is inside it, so nothing loads. I rename that test to say what it now covers. It walks 11 steps, holds RightArrow+UpArrow for 4 frames, and expects "LD-0". Then it keeps the old door-2 path, which expects "LD-1". For music, I read all `AudioSource` components on `LevelManager.Instance` and expect exactly the pattern false, true, false. That catches both a track that is missing and an old track that is still playing.

For ledges, the existing test only covers the current scene. I call `Engine.Reset()` and build a small setup by hand. It has a `CenterBlock` at x=30 and an "Obstacle"-tagged platform with one `BoxCollider` and an `Obstacle` component at (30, 2, -7). After one frame the platform should have three box colliders. That checks that ledge generation uses the tower's actual position and does not assume the origin. The production code for each of these behaviours still needs a look.